Updating a game's handler through the hub doesn't work when the installed handler file has a different name from the one the hub would choose. An example is a user-renamed "alpha.js". After `handlers.update`, the library should report the new handler version for that game, whatever the old file was called.

The update path probably finds the existing handler by building the expected file name from the handler's name, the `Name("alpha") + ".js"` form the tests use. If that file isn't there, the new version is written next to the old one, or nothing is replaced. `library.list` keeps reporting the handler it finds for the game, so a handler installed as "alpha.js" still shows version 1 after the update. I'll have the update locate the installed handler for the game by its contents or game id rather than by an assumed file name. Then it removes or overwrites that file so only one handler per game remains.

The edge case to pin down is exactly this rename. The test publishes version 2, seeds the library with version 1, moves the file to "alpha.js", and calls `handlers.update` for gameId "alpha". `library.list` should then report a `handlerVersion` of 2. The library scan should also be checked so it doesn't pick up a stale leftover if two files for one game somehow exist.